The OData query builder's setter methods have one- or two-letter names like j, Y, E, G, L, N, PQ, PP, Pj, PF, PO, PY, Pm, Pt, Pc and Pd. Reading the configuration code that fills in a query means guessing what a call like ddq.PQ(...) or ddq.Pd(...) controls. Misreading one can wire a connection property to the wrong setting. Each setter should have a name that says what it sets: date formats, GMT handling, navigation details, lambda operator, custom filter columns, formula support and so on. Behaviour must not change.

Today the builder class stores its settings in fields with mixed naming. Some are readable, like odataVersion, dateTimeFormat, dateFormat and customFilterColumns. Others are opaque, like dfd, dfe, dff, X, a, i, M, dfi and dfk. Each field is set through a public method whose name is just as opaque. The caller sets up the builder with a run of calls such as ddq.PF(Connection.BoolProperty("UseGMT", false)) and ddq.Pd(Connection.BoolProperty("SupportsGetOnPKFilter", true)). One clue to what a setter does is the property string passed to it.

I'll work out each meaning from what the setter does and from how the caller uses it. PF receives UseGMT, so it becomes SetUseGmt. PQ receives the convert-to-GMT flags, so it becomes SetConvertToGmt. PP takes ServerTimeZone. Pj is called with true inside the isNavigation branch, so it becomes SetIsNavigation. PO gets the TableKind extra info. PY gets the tail of TableHref, which makes it the navigation path. Pm takes SendWholeNavigationCriteria. Pc takes the SupportsFormulas value. Pd takes SupportsGetOnPKFilter, which I'll call SetSupportsGetOnKeyFilter. The methods with readable fields map directly, and the existing doc comments confirm N as the lambda operator and Pt as the custom filter columns.

I'm only renaming methods here. The bodies stay the same, including ParseDouble with the current value as fallback, the check that skips an empty lambda operator, and the lower-casing of custom filter columns. I'm also leaving the opaque field names and a few other setters (m, B, and those for dfc and dfh) for later, because I can't yet be sure what they mean. Renaming fields as well would widen the change and make the review harder.

Every call site has to move with the rename. That includes the configuration code shown above and probably other callers of Pt or the navigation setters. A build will catch any I miss. No new behaviour needs a test. The existing query-generation tests should pass unchanged, and the main thing to confirm is that each connection property still reaches the same field.